The K_FN_CAD_CLIENT project does not build cleanly. Files still carry using directives for namespaces that no longer resolve or are not needed, and some types are qualified by paths that do not resolve. The project should compile against the libraries it actually references.

In this file, the code declares the masked-elements collection as DataObject.DrawElements. The directives for ZENRARIA.Ks3Ctrl, K_FN_CAD_CLIENT.Operation and PRINELIX.OutPutCAD are probably unused here or no longer exist. In the project, code is being moved out of the FENBETO namespace into K_FN_CAD_CLIENT. Other files are dropping DalviTix.DrawElement qualifiers in favour of the bare names DrawElement and DrawElements. So the qualified DataObject prefix here likely fails to resolve the same way.

I plan to remove the three stale directives and use the bare DrawElements name. I still need to check that DrawElements resolves through the remaining usings, probably PRINELIX.CAD, and that nothing else in the file relied on the removed namespaces. The #IB_ group loop does not change in behaviour. The real check is that the project compiles and that MaskedElements still returns a type with Count and element access.